The commands on selected code lines, two copy actions and one that opens the lines as a text file, call helpers whose names say nothing about what they do. Which command does what should be readable at the call site, so the code is easier to maintain.

Today each of these small closures overrides Invoke, forwards its captured @this and a null second argument to a helper on af.ae.Container named lky, lkz or lla, and returns null. Nothing at the call site tells a reader that the first copies the selected code lines, the second is another copy path, and the third opens the selection as a text file. The fix is to give those helpers descriptive names where they are defined in af.ae.Container and to update every caller. I prefer this to adding comments or wrapper methods, because it keeps one definition per action and one name to search for.

Behaviour must not change. The arguments, the null parameter and the null return all stay as they are. I still need to look at how the variant copy differs from the plain one, so that its name is not misleading. I also need to check for other callers of the old names. A test should confirm that each command still reaches the same helper: the same clipboard text for both copy commands, and the same file opened for the text-file command.